The zombie heal script's timer branch declares a local `healEffect` that it never uses. It sets it to null, then assigns it a casted copy of the spawned heal graphic. This clutters the code and may trigger unused-variable warnings. The heal visual should still spawn exactly as it does now.

In `Zombie_Heal`, when `Timer` passes `Cooldown` the code resets the timer, loops over `ArraysList.targetsZombies`, and then spawns `GraphicsHeal` half a unit above the transform with the transform's rotation. The result goes into `healEffect`. That variable is declared at the top of the block, nulled, assigned through a `(GameObject)` cast, and never read again. I will drop the variable and the cast and leave the bare `UnityEngine.Object.Instantiate` call, so the effect still spawns at the same position and rotation.

Dropping the cast also drops a potential cast exception if `GraphicsHeal` were not a GameObject, which the current code would hit only at that line. I see no other edge case, since nothing reads the variable. The same cleanup fits other scripts with the null-then-assign pattern. Where the instance is used, I'll merge the declaration and assignment; where it isn't, I'll drop it. A test should confirm that one heal effect appears per cooldown cycle at the same position.